The PDF drawing code for the east–west dimension line names its two end points with the Greek letters θ and Φ. The names say nothing about which end is which, and they are awkward to type and search for. The title block, drawing info, revision history, default and dimension texts also get their font sizes from bare numbers scattered through the drawing routines. I want readable point names and one shared, named place for each text size, so the sizes can be found and adjusted consistently. The generated drawings must look exactly as they do now.

In the block that draws the EW dimension, three points are declared: ptθ, ptMid and ptΦ. ptθ takes the coordinates of the "EW1" border-text row and ptΦ those of "EW2". The midpoint's X is the average of the two and its Y is copied from the EW2 point. Two half-lines are drawn through the midpoint, each half gets an arrowhead at both ends, and the EW1 and EW2 labels are centred over their own halves, 5 units above the midpoint's Y. The Greek names hide this start/middle/end structure, so I will rename them ptStart and ptEnd. That says which end of the line each point is.

The rename is purely mechanical, but every use must move together. That covers the declarations and initialisers, both coordinate assignments, the midpoint calculation, both DrawLine calls, the four vector/arrow pairs passed to DrawSub_DimArrow, and the two label X calculations. Missing one would not compile, because the old identifiers go away, so the compiler catches mistakes. I will leave the logic alone, including the midpoint taking EW2's Y and a missing coordinate row leaving its point at (0, 0), so drawings are unchanged.

The other problem is font sizes. The border-text routine sets _font.Size to 15 for the bold title block (project owner and similar), then 12 for drawing number and tag number, 7 for the revision rows, and 8 for pipe material and the texts after it. The dimension routine sets 10 before drawing dimension text. These numbers carry no meaning on their own, and any other place that needs the same size has to repeat them. I will replace each one with a named member on the project's Const class: TitleBlockTextSize, DrawingInfoTextSize, RevHistTextSize, DefaultTextSize and DimTextSize. Named members in an existing shared constants class fit better than local fields in this file, because the sizes describe the drawing standard rather than this renderer. They also fit better than a configuration setting, since nothing asks for runtime changes.

Nothing else in this file has to change for the substitution. Those Const members must exist with values equal to today's literals, 15, 12, 7, 8 and 10 respectively, or output shifts quietly. I still need to check the Const definitions. I also need to check their type is assignable to _font.Size without a cast or rounding. The comment above the title block still says size 15. It stays correct only while the constant holds that value, so I will check whether it should name the constant instead.

Order of assignment matters here. Each Bold/Size pair sets the font for the section that follows, and later sections rely on it. I keep every assignment in its current place and change only the value's source. The dimension routine sets Bold false and Size right before its loop, and that stays too.

A test should pin down that output is unchanged. Rendering a drawing with EW1, EW2, NS values, revision rows and dimensions should give the same line endpoints, arrowhead positions, label positions and font sizes per section as before. At minimum, the constants should be asserted to equal 15, 12, 7, 8 and 10. An EW case where one coordinate row is missing also checks that the renamed points still fall back to (0, 0).